In FillMinimumRosterSize and the CachedQuest synergy-bonus loader, the parsed number sits in a variable called only `num`, so readers have to work out what it means. Give each a name that says what it holds. Behaviour must stay exactly as it is.

FillMinimumRosterSize parses its Yarn argument into `num`. It then loops while GuildManager.Instance.GetRoster(true).Count is below that value, adding one recruit on each pass. The name says nothing about the value being the target roster size. The CachedQuest reader has the same problem: it reads an int into `num`, clears SynergyBonuses, and loops that many times, so `num` there is the count of saved bonuses. I'll rename them `minimumSize` and `bonusCount`. Both are locals, so only the declaration and the loop condition use each one.

I won't rename the method or the Yarn command string, because dialogue scripts probably call "FillMinimumRosterSize" by that name. This is a pure rename with no change to logic. The strict less-than comparison and the TryParse guard stay as they are, so a target at or below the current roster still adds no one, and a value that doesn't parse still does nothing. Existing tests for filling the roster and for loading saved bonuses should keep passing without changes.